The configurator's object-type enums hard-code the ISA100 UAP object type numbers (2 for the concentrator object, 3 and 4 for dispersion). These are meant to be the same numbers the shared common library uses. If the shared definition ever changes, the configurator silently drifts. The numbers should have one source of truth.

Right now ISA100DevObjType.CO is the literal 2, SAMPLING_OBJECTTYPE uses 2 and 3 for CONCENTRATOR and DISPERSION, and ObjectTypeM uses 3 and 4 for the dispersion read-only and write-only types. These are the UAP object type numbers, and the common library's ObjType enum in Welbetor.IA.Field.ISA100.FWMC.Common probably already defines CO and DO. I'll import that namespace and define these members in terms of ObjType.CO and ObjType.DO, so the values follow the shared definition. MO_OT_DISPERSION_WO becomes ObjType.DO + 1, because it sits just after the read-only entry and ObjType likely has no separate write-only member.

Referencing another enum's member in an enum initializer needs care in C#. ObjType.CO cannot be used directly as an int constant, whatever ObjType's underlying type is, because C# has no implicit conversion from an enum to an integral type. Each member therefore needs an explicit cast to compile, and I still need to check that the project already references the Common assembly. MO_OT_NONE and MO_OI_DISPERSION_DATA stay literal because they are not object types. A test should pin down that the numeric values stay 2, 3 and 4 exactly as before.